When a race restarts after the pause-and-restart flow, the player's collected item count from the previous run carries over. A fresh race should start with no items, and its score should again equal the distance travelled. The race test should catch any leftover.

The reset path in Player already clears coins, ItemManager.ItemId and powerup_invincible when a new race begins. It never clears items, so anything picked up before a restart stays counted. The score probably also drifts away from plain distance because of this. The fix belongs in that same reset block: set items back to zero next to coins. That keeps every per-run counter in one place. Clearing it at the pickup site or in the restart button handler would miss other paths that start a new race.

To pin this down, I'll extend the existing restart test. It should spawn the magnet prefab from ItemManager.items[1] and wait one frame. Then it hits the magnet and asserts Player.items is 1, so I know the pickup registers. The test then dies, restarts and runs the frames. After the restart it checks that getCurScore equals distance, which shows the leftover items no longer count toward the score.